On the management screen, if I pick a search column and then hide that column through the report's column chooser, the search button still shows the hidden column's name. Searching then targets a column that isn't in the list. When its column disappears, the search should fall back to "[ALL]".

When the column list changes, the code that refills tsbddSearchCols clears the drop-down and adds one item per entry in colNameList. It never checks tsbddSearchCols.Text, which is where the chosen search column is kept. Hiding a column in FormReportColumns rebuilds the items, but the button text stays on a name that no longer exists. I could reselect an item or work out a new index. A simpler fix is to check, after the rebuild, whether colNameList still holds the current text, and if it doesn't, set the text back to "[ALL]". A selection that survives the change stays as it was. "[ALL]" is probably always in colNameList, so it is never reset by mistake.

In the existing test I pick the third drop-down item ("Logon Name") through tsbddSearchCols_DropDownItemClicked and check that the button text changed. Then I hide column 1 through the dialog, wait for bgwReports, and assert both the new item list and that the text is "[ALL]".